Every broadcast in the match host code ends with `Net.EndToAll(true)`. This includes the Go, Respawn, HitFx, Death, score and MatchOver messages. The outbox flush passes an explicit `true` to every send in the same way. The bare boolean says nothing at the call site, and it is repeated everywhere. Including the local player is the normal case, so callers should only have to say so when they want something different. Behaviour must stay exactly as it is: every message still reaches the same recipients.

Right now `EndToAll(bool includeSelf, int exceptPeer = -1)` forces every caller to state `includeSelf`. In the match code I'm touching, every call passes `true`: after writing Go with the match id and end time, after Respawn, HitFx, Death, the score block, and MatchOver. The flush routine is similar. It calls `_net.Send(0, _toHost, true)` for the client-to-host buffer and `_net.Send(kv.Key, kv.Value, true)` for each host outbox entry, and resets the writer only when Send returns true. A bare `true` at a call site is unreadable, and it is pure repetition when it is always the same value.

I'll give `includeSelf` a default of `true` and drop the literal from these calls, so `Net.EndToAll()` means "everyone". I'll also drop the trailing `true` from the two Send calls. That only keeps the same behaviour if Send's third parameter defaults to `true`, so I need to confirm or add that default on Send. I'm not renaming the method or adding a separate "to everyone" helper, because an optional parameter keeps every existing call that passes `false` or an `exceptPeer` valid and unchanged. `exceptPeer` can keep its `-1` default. I should still search for any callers that pass `false` positionally, because those now become the only place where the argument is written out, and they must still compile and mean the same thing.

Nothing should change at runtime. A test, or a careful check, should show that a broadcast still reaches every player, including the local one. A call that passes `false` should still skip the local player. The flush should still reset a buffer only after a successful send, for both the client path and the host path.